Card replacement charges the fee wrongly. The caller's `selCash` is only a yes/no choice ("1" means pay the fee from the patient's account balance), with `blancePay` holding the fee. Today `selCash` is read as a cash amount, so an invoice can get a bogus cash payment line. When "1" is chosen, the fee should be invoiced and deducted from the account balance only. Otherwise nothing should be charged.

Separately, creating a patient with an initial top-up always records the money as fund type 1 (prepayment). It should keep the fund nature given with the payment, and fall back to 1 when none is given.

Right now `HuanKa` adds `Amount(selCash)` and `Amount(blancePay)`. If the sum is positive, it calls `ChargeCardFee` with both values. That method opens an `OutChargeMain` for the combined amount. It writes a `PayTypeCash` (1) payment row for the cash part. For the balance part, it checks the account and writes a `PayTypeCard` (2) row, then deducts the money through `AddPatAccountAmount`. The caller never sends a cash amount in `selCash`, though. It sends "1" to mean "pay the replacement from the balance". So when the flag is "1", the code can read it as a cash amount and add a cash payment line and extra invoice amount that were never collected.

The fix is to read the parameters the way the caller means them. The fee is `Amount(blancePay)` when `selCash == "1"` and zero otherwise. Only a positive fee triggers charging. With no cash path left, `ChargeCardFee` takes a single balance amount, and the `PayTypeCash` constant has no remaining use. I could have kept the two-amount signature and passed zero for cash, but then a payment type that this flow never uses would stay in the code. Narrowing the method makes the single payment route clear. I'll also update the XML comments on the class constant, on `HuanKa` and on `ChargeCardFee` to describe the flag.

Inside `ChargeCardFee`, I'm moving the account lookup and the "账户余额不足" check ahead of `InsertOutChargeMain`. The invoice header is then only written once I know the deduction can go through. This doesn't change the error text, and the existing catch in `HuanKa` still handles the exception. After the check, the method writes one card payment row and deducts `-balancePay` with business type 3 against the new invoice, as before.

Edge cases: a `selCash` value other than exactly "1" now charges nothing, even when `blancePay` is positive. That matches the flag meaning, but I'll check callers probably don't send other truthy strings. A missing account and a short balance both still throw. A zero or empty `blancePay` with "1" skips charging, and `message` is left as it was.

For `AddOutPatient`, the prepay record built by `NewPrepayRecord` always gets fund type 1. The `ParamAddPatAccountRecords` also hard-codes `AmountProp = 1`. I'll set `prepay.PrepayProp` from the payment's `FundProp` when it is greater than 0, otherwise 1. I'll pass that same value as `AmountProp`, so the prepay record and the account ledger agree. Deriving both from one value avoids them drifting apart. I still need to confirm that `FundProp` on `OutPrepayPaymentRecord` is populated by the callers that create patients with a top-up.

Tests should cover several cases. A card swap with `selCash` "1" and a fee within balance should produce one invoice with a single pay row of type 2, reduce the balance by the fee, and return the invoice ID in `message`. A swap with `selCash` not "1" should create no invoice and leave the balance untouched. An insufficient balance should fail without leaving an invoice behind. For patient creation, a `FundProp` of 2 should show up on both the prepay record and the account record, and an unset `FundProp` should record 1.